Today every vehicle built in the Prefabs scene code goes round the same stick rates on the trim screens' rate button: the input controller's defaults of 0.7, 0.85 and 1 for low, medium and high. The plane and the electric helicopter do not handle alike, and the helicopter answers the sticks quicker, so one set of rates does not suit both. Each of these vehicles should carry its own low, medium and high stick rates. The controller's defaults should remain for any vehicle that has none.

At the moment Prefabs puts together the RC plane and the electric helicopter without giving either of them any rates. The loader scene's input controller holds defaultInputRates, and that is what the trim screens' rate button cycles through for every vehicle. Those defaults are built by LoaderSceneBuilder.Rate, which sets the same value for pitch, roll and yaw and keeps throttleRate at 1, so the throttle always keeps its full range. The project already has an FVehicleInputRates component with lowRate, medRate and highRate fields. A vehicle can carry that component and the rate button goes round its values instead. Neither prefab adds it yet.

I'll write a small helper, InputRates(go, low, medium, high), that adds FVehicleInputRates and fills each field through LoaderSceneBuilder.Rate. That means Rate has to become public. I prefer that to building FInputRCRates a second time inside Prefabs, because then the rule that the throttle stays at full range lives in one place. The plane gets 0.8, 0.9 and 1. The helicopter answers the sticks quicker, so it gets slightly lower rates: 0.75, 0.85 and 0.95. The custom rate stays on the input controller as it is now. I'll also update the class summary to say each vehicle has its own stick rates, and the loader comment so it says the defaults are only used by a vehicle without its own rates.

The existing trim test takes its "low" rate from MainController.inputController.defaultInputRates[0]. Once the vehicle has its own rates, that value is the wrong one, so the test should read the local player's vehicle FVehicleInputRates.lowRate instead. That way the test checks that the rate button uses the vehicle's own rates rather than the controller defaults.